A blast from `Particle_Fire_System.Hit` damages a target once for each of its colliders inside `hitRange`. A character built from several colliders takes several hits from one blast. Each rigidbody in range should be hit exactly once, so that splash damage does not depend on how a model's colliders are split up.

Right now `Hit` calls `Physics.OverlapSphere` with `hitLayerMask` and then calls `HitCharacter` on `attachedRigidbody.gameObject` for every collider it returns. A body with a compound collider setup, such as turret, hull and legs each with their own collider, shows up many times in that array. So it is hit many times, and the doc comment even says damage goes to each collider's rigidbody. What I actually care about is the rigidbody, so I'll keep a `HashSet<Rigidbody>` and call `HitCharacter` only when `Add` returns true.

Deduplicating by gameObject instead would work the same here, because `HitCharacter` receives the rigidbody's object. The set of rigidbodies says the intent more directly, though. A collider with no attached rigidbody would still throw a null reference, exactly as it does now. I'm leaving that alone, but it's worth checking which layers `hitLayerMask` covers. I'll update the doc comment to match. A test should put a multi-collider target inside the sphere and check that it takes a single hit.